Listing top-level windows is slower than it needs to be. For every enumerated window the code queries DWM cloaking and reads the title, even though most windows are hidden and get discarded. The result must stay the same; the wasted per-window work should go.

Inside the EnumWindows callback, for each hWnd I get the process id, call DwmGetWindowAttribute for DWMWA_CLOAKED, and fetch the title with GetWindowTitle. Only then do I check IsWindowVisible, the cloaked value, the process id against Environment.ProcessId, IsIconic under includeMinimized, and the title under includeUntitled. The cloak query and the title read are the costly calls, and the cheap checks alone already reject most windows, the invisible ones especially.

I'll test visibility, our own process id and minimization first, and return true straight away to keep enumerating. Cloaking and the title then get read only for the windows that pass. The filter stays logically the same, since every clause is a pure query with no side effects. Reordering the full condition into a single && chain would also work, but cloaked and title have to be fetched before that expression runs, so the cost would stay. A test should confirm the returned list is unchanged for every includeMinimized/includeUntitled combination, and that our own windows and cloaked windows are still left out.